The language sheet test calls `LanguageManager.LocalizeChanged` by hand after `GetLang`. That hides whether loading languages refreshes the on-screen texts by itself. The test should show that `GetLang` plus one frame is enough for the UI texts to show the translated strings.

Today the test runs `call LanguageManager.GetLang`, waits `frames 1`, then forces `call LanguageManager.LocalizeChanged` before checking the `Text` components. It does this both for the initial load and after the localization sheet is replaced. Because of that forced call, the assertions on "Options Language OK" and "Settings" would pass even if `GetLang` never triggered a refresh. A game would not make that manual call, so the test does not prove what players see.

I am dropping the explicit `LocalizeChanged` from both `Run` calls and keeping everything else: the `Langs.Count` of 3, the joined text check, and the check that the new sheet's "Settings" replaces the old row. I expect `GetLang` to already notify localization listeners once the sheet loads, since no other code is changing, but I still need to check that path. If the assertions then fail, the missing refresh is a real bug in `LanguageManager`, not something the test should paper over.